The helpers that collect family type name fragments after a separator use a vague local called `tmp`. Nearby code has the same kind of problem, such as a loop variable named `xxx`. This makes the intent hard to read during review and maintenance. I want these locals to have descriptive names. Behaviour must stay exactly the same: same returned lists, same conditions.

In `findFamilyTypesHavingSeparator` and the similar method that follows it, the code loops over the family's symbols from `ElementInfoUtils.Symbols`. For each one it calls `StringUtils.getSymbolsAfterSeparator` on the type name and stores the result in `tmp`. If the result is not empty, it adds it to the list, and either way it then resets `tmp` to empty. The name `tmp` says nothing about what it holds, which is the part of the type name after the separator. So I'm renaming it to `symbolAfterSeparator` in both places. The related parameter-matching loop elsewhere gets the same treatment, with `xxx` becoming `orderedParameter`.

This is a pure rename. I'm deliberately not restructuring anything, even though the code invites it. The variable could be declared inside the loop, the redundant reset to `string.Empty` could go, and the two near-duplicate methods could share a helper. Each of those would make the change harder to review as behaviour-neutral, so I'll leave them for a separate cleanup. Every occurrence inside each method has to be renamed, or the build breaks. Both methods use the name only locally, so no callers are affected. No new test is strictly needed. Any existing tests on separator extraction, with empty and non-empty results, should still pass unchanged.